Searching for destinations "near me" breaks when the search text contains characters like "&". The text goes into the nearby-destinations address as-is, so the backend gets a cut-off key and shows the wrong places. A search for something like "beach&sea" should reach the backend whole.

The near-me search builds the DestinationListPage address by interpolating latitude, longitude and the raw `param` into the query string. Nothing escapes `param`, so an "&" ends the key parameter early and whatever follows becomes a stray parameter. Spaces, "#", "+" and "=" probably cause similar trouble. The existing comment already names the problem. The fix is to pass the text through Uri.EscapeDataString before interpolating it. That escapes every reserved character, unlike hand-replacing "&". Because EscapeDataString throws on null, I guard with `param ?? ""`, so a null search gives an empty key instead of an exception that the catch block would swallow. The coordinates stay as they are.

A test should type "beach&sea" in the destination tab and press "Near me". It should then check that the modal's WebView URL ends in `key=beach%26sea` and that a matching destination still appears and can be opened. This can extend into the check-in flow, which is changing alongside this fix.